The invite-to-conversation checks in the contact list decide "blocked" by looking for a presence state, INW_BLOCKED, that apparently nothing ever sets. The result is that blocked contacts can be counted as inviteable. Blocked status should come from the contact itself, and the menu's enabled state and the invite action should still agree.

Two places in this control decide whether a selected contact can be invited. One is the count of non-inviteable contacts that drives the menu state, and the other is the loop that builds incapableContacts for the invite action. Both test contact.Presence.State.Equals(PresenceState.INW_BLOCKED) or a missing InstantMessaging capability. No conversion of state 009 maps to INW_BLOCKED, so the blocked half of that check probably never fires. Because INW_BLOCKED and Limited are being dropped from the enum, both places have to move to contact.Blocked. Converters that switch on Limited also need updating. Keeping the enum member and starting to assign it would mix blocking into presence, which is the wrong place for it.

Both checks must change the same way, because the comment says the enabled state and the action have to agree. I still need to check that Blocked is kept up to date. I also need to look for any other code that names the removed members. A test should select a blocked contact that is IM-capable and show that it is counted and also skipped on invite. It should also cover an unblocked contact that lacks IM.